Comment text in the comments thread is currently written into the page as raw markup, both in the server-rendered list and in the client-side template used for comments added without a reload. A message containing characters like angle brackets or ampersands ends up interpreted as HTML instead of shown as typed. Comment messages should appear exactly as the author wrote them, consistently in both rendering paths, the way the commenter's name already appears.

On the server side, the data-binding code passes the comment's Name through AntiXssEncoder.HtmlEncode before SetDataBoundString, but Message goes straight from Convert.ToString(Eval("Message")) into slot 3 unchanged. The client-side script template has the same split. It writes the message inside the sfcommentText div with the raw-output form "#= Message #", so markup in a message becomes live markup in the list. Both paths need to encode the message, or a comment will look different depending on whether it came from the initial page load or was added on the client.

On the server I wrap the converted string in System.Web.HttpUtility.HtmlEncode. I keep Convert.ToString because it returns an empty string for a null Message, which the encoder handles. I leave the Name line's ToString call as it is. The Name line suggests using the AntiXss encoder for consistency, and that would work too. For a plain text body, though, standard HTML encoding is enough and the expression stays simple. In the template I switch to the "${Message}" form, which outputs an encoded value. The other raw expressions, such as the rating widget's outerHTML, have to stay raw.

The template literal shrinks by two characters, so the literal length passed to __PageInspector_SetTraceData in parameter slot 3 goes from 606 to 604 to keep the trace data accurate. A test should post a message containing "<b>" and "&". It should check that the message is shown as literal text in both the server-rendered list and a client-inserted comment, and that name, date and rating display as before.